Seven sections of the advanced EtherNet file have no decoded content: AdvancedSwitchControl, AdvancedStormProtection, AdvancedSNTP, Assem100101, Assem106107, DeviceControl and TCPUDP. Each only carries a 32-byte slice of the file through unchanged. Today every one of them is a separate copy of the same class body. Each also needs its own pair of header and data index properties on EtherNetConfConstants. Because of this, adding or changing such a pass-through section means editing two files in lockstep. I want these sections to share one definition, keyed by the slice's name in the layout. The file bytes they read and write must stay the same.

Right now each of the seven classes derives directly from EtherNetSection and repeats the same three overrides. Data lazily allocates a 32-byte array. HeaderIndex and DataIndex each return a dedicated property on EtherNetConfConstants, such as SwitchControl_Advanced_HeaderIndex. Those properties add nothing: each is just HeaderIndexOf or DataIndexOf called with a fixed string like "SwitchControl". So the only real difference between the seven classes is that string. Everything else is boilerplate copied seven times, and each copy also needs two matching entries in the constants class.

I'll introduce an abstract base between EtherNetSection and these sections. It takes the slice name as a constructor argument and stores it. It implements Data, HeaderIndex and DataIndex once, calling EtherNetConfConstants.HeaderIndexOf(slice) and DataIndexOf(slice) directly. Each concrete class shrinks to a constructor that forwards the model, constants and board type, plus its literal slice name. The explanatory comment that sat above the group becomes the doc comment on the base. It says the section owns a 32-byte slice named in the EtherNetConfConstants layout and copies it unchanged, like HoldupTime and LLDP. That assumes HeaderIndexOf and DataIndexOf can be reached from here. The old properties already called them, but I still need to confirm they are public.

An alternative would be one concrete class built with a name. Other code probably refers to these sections by type: the encoders list them and may construct them by class. Keeping the seven named types and changing only their base avoids touching those call sites. I also considered leaving the per-section index properties on the constants class and just moving the three overrides into a base. That would keep the string duplicated in two places. Passing the slice name straight through leaves a single spelling per section. So I'll delete the fourteen properties for SwitchControl, StormProtection, SNTP, Assem100101, Assem106107, DeviceControl and TCPUDP from EtherNetConfConstants. The ones for MasterIP, RSTP, DNS, HoldupTime, LLDP and the others stay. Before deleting, I need to check nothing else in the project reads the removed properties.

The main risk is a misspelled slice string. Before this change the property names and strings sat side by side. Now the string in each constructor must exactly match the key the layout uses: "SwitchControl", "StormProtection", "SNTP", "Assem100101", "Assem106107", "DeviceControl", "TCPUDP". I'm copying them verbatim from the strings the removed properties passed. What HeaderIndexOf does with an unknown name still needs a look. If it fails loudly, a typo surfaces quickly; if it returns a default, the typo could quietly misplace a section. The `data ?? (data = new byte[32])` pattern moves to the base unchanged. It relies on the protected `data` field in EtherNetSection, as before.

Nothing else in the section pipeline should change. Header and data indices resolve to the same values, and the buffer is still 32 bytes. So encoding and decoding should produce identical bytes.

The existing round-trip tests for the embedded and advanced EtherNet files are the right guard. They check that the CRC and mask bytes sit in the header, and that a list of parameters decodes back to the same values in a fresh model. Alongside this I'm simplifying their EthernetValues table to plain parameter names, with one sequence comparison. A test should confirm that a file produced after the refactor matches the bytes from before, especially at the offsets of these seven slices.